Using Fire Water during a quest fight skips much more than the intended 30 seconds when the guild has several heroes. The skip grows with the number of heroes in the guild, even if only one of them is on that quest. Fire Water should advance the current fight by 30 seconds once per use, whether it is used from the quick-item button or from the chest inventory. Otherwise a bigger guild gets an unintended, much stronger consumable.

The Fire Water branch in ItemScript appears twice, once keyed on iName and once on itemName. In both, a foreach over GuildHallScript.HeroList() wraps a for loop over the same list. The outer hero variable is never used. So the inner pass runs once for every hero in the guild. For each living hero whose location contains "Quest", whose currentQuest is set, and whose quest is past travel, it calls AddTime with the smaller of 30 and the time left in the segment. The cap applies to each call, not to the total. With three heroes and a long fight, one use adds roughly 90 seconds instead of 30. The bossFireWaterUsed flag would stop repeats only on boss or arena quests.

The fix is to drop the pointless outer foreach in both branches and keep the inner for loop and its conditions unchanged. I am not adding a "done" flag or a break. The nesting is plainly a leftover, and removing it fixes the multiplier at its source.

The test should set up the failing shape. It hires two extra heroes and sends just one on a quest. It waits until the segment's dpsMax reaches 1 so the fight check passes, and stretches modifiedTimeToComplete to 200 so the 30-second cap is what limits the skip. It then uses one Fire Water from quickItemButton and another through the chest inventory popup. Each use should move timeSinceSegmentChange by 30 to 31 seconds, and the consumable count should end at zero.